The test comments, and in some files the test method names, carry tags like "J01", "J14-J20" or "J13" that point to a numbered list of journeys or requirements. That list means nothing to someone reading the tests. In the level and screen tests the tags are even baked into method names such as J14_level_core_opens_the_session_and_the_intro_starts_the_physics. The tests should describe what they check in their own words, with no reference numbers in comments, class headers or method names. That way the test suite reads on its own and does not depend on an outside numbering that can drift.

Each test in CoreTests has a one- or two-line comment before its [Fact] that opens with a tag. Examples are "J01:" on BootLoadsSaveCountsStartAndOpensMenu, "J32:" on SessionsSavedAndLoadedBackWithOverviews and "J04/J05:" on StartLevelBonusAndNextLoadScenesWithSessions. The same pattern runs through DeleteAllAfterHoldingYes, LanguageChoiceTranslatesTexts, GameServicePanelFollowsConnectState, CheatAreaDoesNothingAfterItsDate, MusicPerSceneAndSoundToggle and DifficultyOverwriteFollowsDebugOptionSwitch. The text after the tag already says in plain words what the test checks. The tag only cross-references a catalogue, and that catalogue is not part of the tests. That dependence is why the tags should go: a reader gains nothing from "J28", and if the numbering ever changes, the comments quietly turn wrong.

In CoreTests the fix is small. I drop the tag and its colon and capitalise the first word of what remains. For example, "the first scene keeps GameCore…" becomes "The first scene keeps GameCore…". The rest of each sentence stays word for word. Where a comment wraps onto a second line, only the first line changes. The method names here are already descriptive PascalCase with no tag, so they keep their names.

I could leave the comments alone and only add a note explaining what the J-numbers mean. That keeps the link to the catalogue alive, though, and it has to be done the same way in every test file to mean anything. Removing the tags is simpler, and it matches what happens in the other test classes. There the class-level header comments lose their lists such as "(J14-J20, J22, J26, J27)" and "(J13, J17-J19 screens, J29-J31, J35)". Methods like J14_level_core_opens_the_session_and_the_intro_starts_the_physics lose the prefix and get a capitalised first word. Some ScreenTests methods, like Died_screen_opens_on_death_and_retry_restarts_the_level, already have no prefix.

The edge cases are mostly about consistency. A comment with two tags, like "J04/J05:", should lose both. Any comment that is only a tag would need real wording. In this file every comment already has a full sentence after the tag, so nothing needs rewriting. When method names change elsewhere, anything that refers to a test by its full name, such as filters or run lists, would need updating. That probably does not apply to xUnit discovery itself, but it is worth a quick search for the old names. I will also search the rest of the test project for leftover "J" followed by digits, so that no stray tag survives in files I do not open directly.

No behaviour changes, so no new test is needed. The existing tests should still build and pass as they do now, with the same set of facts discovered. The check that matters is that the renamed methods still compile, and that no test is lost or duplicated by the renames.